The value formatter's date and time branches, and the millimetre-to-pixel conversion in the UI controls, cast values to the type they already have. These casts add noise, make readers wonder whether a conversion is really happening, and may be flagged as redundant by analysis tools. The code should read plainly while behaving exactly as it does today.

In the formatter, every date-like case (the custom-format branch, Date, LongDate, Time and DateTime) passes `(double)d` to `DateTime.FromOADate`. `d` is probably already a double, so the cast changes nothing. The OLE Automation interpretation still applies: 0 is 30 Dec 1899 and the fraction is the time of day. The same pattern appears in the millimetre-to-pixel helper, where `dpi` comes from `g.DpiX` and is cast to float before being divided by 25.4f. `DpiX` is a float, so that cast is also a no-op. I am removing these casts instead of adding new ones or wrapping the conversion in a helper, because the goal is only to make the code say what it does.

Before I drop a cast, I need to confirm the declared type of `d`. If it turns out to be a decimal, an implicit conversion to double does not exist and the call would stop compiling. I also need to confirm that the branch assigning `dpi` from the Y axis produces the same type. Existing tests should pass unchanged. For coverage, I want a test that formats a known OA date through each date format, and one that checks 10 mm at 96 dpi gives about 37.8 px.